If a toy's touch sound finishes while the player is still holding the toy, letting go cuts off the drop sound, or keeps it from being heard at all. Each sound should play out without interfering with others, and dropping an item should always play its drop clip in full.

GetFreeAudioSource hands out any pooled AudioSource that is not playing, not looping and not already given out this frame. Once the squeak ends, its source becomes free, and the drop sound can get that same source. The touch-sound component probably keeps its source reference and stops it on release. If so, it now stops the drop clip. Stale references to recycled sources are the real cause. Tracking ownership at every caller would be fragile. I would rather never hand out a finished source again. GetFreeAudioSource always adds a new source. Update removes and destroys any source that is not playing, not looping and not given out this frame. Sources given out this frame must be skipped because they may not have started playing yet.

Update walks the list backwards so removal is safe, and it drops each destroyed source from audioSourceChannels too. A destroyed component compares equal to null, so a caller still holding one finds null. That caller's null handling still needs a look, though. The test holds the toy long enough for the squeak to end and checks that it has stopped. It then releases the toy, checks that the drop clip from sceneSound is playing and checks that no errors were logged.